The mobile POS library no longer builds against the current connection layer. That layer has renamed its POS status codes to English `POS_STATUS_*` names. The Italian-style `STATUS_*` members the library uses to map a connection-layer status onto `MobilePosStatusCode` no longer exist. The mapping needs to compile again and still report the same mobile status for each POS state, so callers see no change in behaviour.

The conversion switch takes a `PosStatusCode` and returns a `MobilePosStatusCode`. It has one case for each of the seven states: disconnected, busy, operative, tampered, to configure, to restore, and unauthorized. Any other value falls to a default of `POS_OCCUPATO`. The switch is keyed on members like `STATUS_DISCONNESSO` and `STATUS_OCCUPATO`, and the updated connection layer no longer has them. Other places in the library are already moving to the new names, such as `POS_STATUS_DISCONNECTED` and `POS_STATUS_OPERATIVE`, so this switch has to follow.

I'll keep the switch as it is and change only the case labels. Each old member maps onto its new equivalent: busy becomes `POS_STATUS_OPERATION_IN_PROGRESS`, tampered becomes `POS_STATUS_TAMPERED`, to configure becomes `POS_STATUS_TO_CONFIGURE`, restore becomes `POS_STATUS_TO_RECOVER`, and unauthorized becomes `POS_STATUS_UNAUTHORIZED`. The return values and the `POS_OCCUPATO` default stay the same, and the public `MobilePosStatusCode` names are not renamed, so the contract for consumers holds. The risky pairing is "da ripristinare" to `TO_RECOVER`, and that meaning still needs a check against the layer's documentation. Any new status the layer adds will silently fall into the default. A test should feed each of the seven statuses through the conversion and assert the expected mobile code, plus one unlisted value to pin down the `POS_OCCUPATO` fallback.